The standard controls library exposes more public surface than it needs. One example is the `Items` list on `OBCheckOption`, which hands out a fresh copy of its children on every call. The API should be tightened so that consumers and tests use the control's actual children, and the remaining behaviour should stay the same.

Today `OBCheckOption.Items` is a public `IList` built with `Children.OfType<OBCheckOptionItem>().ToList()`. Each access allocates a new list, and callers can mutate that list without any effect on the control, which is misleading. I am making it a private lazy enumerable so it serves only as an internal helper, alongside trimming other surface such as `OBCheckOptionItem.Text` and the public `FontSizeOf`. Because of that, this test can no longer reach `option.Items`. It now has to read `option.Children.OfType<OBCheckOptionItem>()` directly.

I snapshot that query into a local list once, before tapping. That way the same instances are used for the tap, for the `Assert.Same` against the `chosen` item raised by `OptionSelected`, and for the final `IsChecked` check after `SelectedIndex` is assigned. The test should still pin down several things: tapping the second item raises `OptionSelected` with that exact item, `OptionItemSelected` becomes 1, the item is not checked until `SelectedIndex` is set, and after that only the second item is checked. Other tests that use `Items` or `Text` probably need the same treatment.